The resize dialog (Form4) offers cell sizes from its own fixed list. That list can drift from the cell formats that Form2 offers. The resize choices should always be the formats Form2 lists, filtered to those no smaller than the current cell, so the two windows stay consistent.

When Form4 becomes visible, it clears ComboBox1 and walks a hard-coded array of sizes running from "6 x 8" to "48 x 56". It parses width and height from each "w x h" string with Val and keeps only those where w >= ncol, h >= nstr and the area is strictly larger. The filter exists because resizeg and resizev can only repeat columns and rows. The problem is that the array duplicates the formats Form2 offers. If one list changes and the other does not, the resize dialog offers a format that cannot be created, or leaves out one that can.

I'll iterate Form2.ComboBox1.Items directly and keep the parsing and filter as they are. This probably assumes every item there is a "w x h" string, which still needs a look. I'll update the summary comment to say the choices come from Form2. A test should open Form4 at a given cell size and check that the offered items are exactly Form2's larger formats.